The validation, privilege, login and site-state enums this frontend API and its Utils helpers consume now use new member names, and the frontend no longer builds against them. In the username and password validation code, the flag checks and the error-message lookup still refer to names like MandatorySet, WrongFormat, MaxLength, UsernameAlreadyTaken and NtripMandatoryPasswordWrongFormat. Please move these callers to the current names (Required, InvalidCharacters, MaxLengthExceeded, NotUnique, RequiresUsername) so the API builds again. Users should still get the same validation errors for the same input as before.

Today the username validation calls UserValidationHelper.ValidateUsernameByValues, gets back a UsernameValidationErrors flags value, and checks it with HasFlag for four conditions: MandatorySet, WrongFormat, MaxLength and UsernameAlreadyTaken. For each flag that is set, it adds a model error under modelErrorKey, with text from GetErrorMessage. That method switches on the same four members and returns LblMissingValue, LblWrongValue, an interpolated max-length string, or "username already taken by other user". The SBC password check tests PasswordValidationErrors.MandatorySet and MaxLength. The Ntrip password check tests MaxLength and NtripMandatoryPasswordWrongFormat.

The problem is only a naming one. The enum members have new names: Required, InvalidCharacters, MaxLengthExceeded, NotUnique, and for passwords RequiresUsername. So every reference in this file breaks the build. The same pass reaches other enums used across the frontend. UserPrivileges.UserDefault becomes User, UserLoginRejectReason.BlockedByNumberOfRetries becomes Locked, and several SiteSensorStateFlags and RawDataStatusComActivity members change names. UserContactFormEntryType.CompanyField becomes Dynamic. I have to follow the names each enum now declares. Adding alias members on the enums to keep the old spellings would leave two names for one value. HasFlag checks and switch labels would then read inconsistently across the codebase. So I update the callers to the new names and keep each one-to-one: Required for MandatorySet, InvalidCharacters for WrongFormat, MaxLengthExceeded for MaxLength, NotUnique for UsernameAlreadyTaken, RequiresUsername for NtripMandatoryPasswordWrongFormat.

Every check and every message string except the username max-length one stays the same. The hard-coded "max length of 32 characters exceeded" for passwords stays. So do the Ntrip text about needing both username and password, and the "username already taken" text. One detail needs a look. The MaxLength case in GetErrorMessage interpolates the enum member itself, so the text shows the flag's name, not a character count. With the rename, that text will show the new member name instead of "MaxLength", so users will see different wording. I keep this rename-only and flag that message for a separate look.

Renaming is only safe if the numeric values behind each member stayed the same and each old name maps to exactly one new one. These are flags enums combined with HasFlag. If a renamed member also changed value, or two old members merged, a check could start matching the wrong bit. I still need to confirm that in the enum definitions. The same applies to the privilege comparisons in the Utils validation, which use > and <= against UserPrivileges.User. Those depend on the ordering of the values, not only on the name.

Every other reference to the old names has to move too. That includes the profile validation helper's default parameter and its comparisons, the login rejection check, the site-sensor mapping, and the contact-form entry filters. Any views, tests or serialized contracts that refer to these members by name also need updating. If any of these enums round-trip as strings through JSON or a database, the rename changes the wire format, and that needs a check.

Tests should pin down that each username error flag still produces its expected model error. A missing required username should give LblMissingValue, invalid characters should give LblWrongValue, and a taken name should give the "already taken" text. Several flags set at once should each add their own error under the same key. For passwords, a test should cover a missing SBC password and an overlong one. Another should cover an Ntrip password without an Ntrip username, which must still produce the "requires also Ntrip username" message.